The data access layer is full of redundant casts, like `(DateTime?) null` passed to `ClearCache` after membership plan promotional discount writes. They add noise and hide intent. Remove the ones the compiler does not need, with no change in behaviour.

Both write paths for MembershipPlanPromotionalDiscount refresh `DataSetCaching` and then call `CacheClient?.ClearCache` with the key and `(DateTime?) null`. A cast on a null literal usually exists only to choose between overloads. I need to check `ClearCache`'s signatures. If only one two-argument overload takes a nullable DateTime second parameter, the cast adds nothing, and a bare `null` binds to the same method.

If another overload accepts a reference type in that position, a bare `null` becomes ambiguous or quietly binds to a different method. So I confirm that before dropping the cast. I apply the same cleanup to the other tables' cache clears and to the similar casts elsewhere in the layer, so the code reads consistently. A test should pin down that the key still gets cleared with a null date after each write, and that the `?.` still skips the call when `CacheClient` is null.